Mines currently look squashed while they pulse, instead of pulsing evenly at their normal proportions between 0.75 and 1.05 times base size. Also, when the visuals are missing at setup, the component should end up inert rather than keeping its items and later touching missing visuals.

The comment in setup says LateUpdate and OnDestroy do nothing when _items is null, and the guard returns early when either _items or visuals is null. In the visuals-missing case, though, _items keeps whatever value it already had. The later hooks then probably go on to use visuals that were never set. Setting _items to null before returning makes the existing comment true for both branches of the guard. Adding a separate visuals check to each later hook would spread the same condition across several places, so I'd rather reuse the _items null convention already in place.

For mines, the pulse multiplies Vector3(1, 0.4, 1) by 0.9 + 0.15·sin(time·12). That keeps Y at 0.4 of the stated range and flattens the mine. It contradicts the comment, which says the whole root pulses between 0.75 and 1.05 times its base size. Using Vector3.one keeps the same timing and amplitude but scales uniformly. Two tests are worth adding: one that a mine's localScale stays uniform within 0.75 to 1.05, and one that a missing-visuals setup leaves LateUpdate and OnDestroy as no-ops.